The file-browse settings control loses the user's path. When a file is picked in the explorer dialog while plain ASP.NET text boxes are in use rather than RadControls, the client handler cannot find the box, so nothing is filled in. And after a postback, whatever the user typed or selected is replaced by the older stored value, so the control's property never reflects the posted path. The chosen or typed path should appear in the box in both modes, survive the round trip, and be readable from the control after postback.

The control keeps its value in Btn_Text. The Text setter writes there, and when the children already exist it also pushes the value into the box. In PrepareControlHierarchy, in both the RadTextBox and the plain TextBox branch, the code currently does tb.Text = this.Btn_Text. That runs after postback data has loaded into the box, so the posted text is overwritten by the stale Btn_Text and the new path is lost. The shared client function OnFileSelected also calls $find(tbId) only. $find locates Ajax client components such as the RadTextBox object, but it probably returns null for a plain input, so textbox.set_value then fails in the non-Rad path.

My fix reverses the direction of the copy. I give the box its initial text from Btn_Text once, when CreateControlHierarchy constructs inputTb in either branch. PrepareControlHierarchy then reads tb.Text back into Btn_Text, so the property follows what was posted. I could instead guard the copy with a postback check, but seeding the box at creation is simpler. It keeps a Text set before the children exist working as long as the setter stores it first. I update the comment on the Text setter to name CreateControlHierarchy. On the client, I fall back to document.getElementById(tbId) when $find returns nothing, and the existing set_value-or-value branch handles either kind of box. I also set BrowseBtn.Text to this.Value. I still need to check what Value returns, so I know the button caption is sensible.

Edge cases to watch. When Text is assigned after children exist, the setter's Controls.Count > 2 path still needs to update the box directly. The fixed IDs must keep ClientIDs stable so tbId still resolves.

A test should pin down three things. In non-Rad mode, a posted value ends up in Btn_Text and in the rendered box rather than the old value. A Text set before child creation appears on first render. Width still gives the box three quarters of the control width.